Logging in can leak memory when a profile picture is saved, because the readable texture made only to write the PNG is never freed. A login whose account info comes back with no emails crashes instead of going on. Both paths should finish cleanly, without leaking or throwing.

When saveProfilePicture is set, the callback calls request.texture.EncodeToPNG() inline. On the WWW request, texture hands back a fresh readable Texture2D, separate from the textureNonReadable kept as profilePicture. Nothing holds a reference to that copy, so it is never destroyed and each login that saves a picture leaks one texture. I will keep the copy in a local, write the PNG from it, and destroy it afterwards. Only that copy gets destroyed, never profilePicture.

In the account-info parsing, the code logs "No emails received" when emails.Length < 1, then still indexes emails[0], which throws on an empty array. I will fall back to string.Empty for the email and leave the id, displayName and image parsing as they are. That keeps the log and lets login go on instead of aborting. A test should feed account info with an empty emails list and check that login completes with no exception. A second test, if one is feasible, should check that saving the picture writes the PNG file.